Our IFC 4x3 Add2 import routines still report parse failures as Obtevia.Messages.Type.ERROR. The message-type member is now spelled in normal .NET casing, as Obtevia.Messages.Type.Error, and callers must use that name. The parsers for IfcSignal, IfcSignalType, IfcBooleanResult, IfcBooleanClippingResult, IfcTrimmedCurve and the other entities need to use it. Nothing else should change: each failure should still be reported as an error with the same wording, and the import should behave as before. This keeps the importers building and matching the rest of the code.

The IfcSignal import routine walks the attribute list one slot at a time. For each attribute it takes data[n], or "$" when data.Count is too small. It tries ImportIO.TryFromIfcString into a typed Entry. On failure it clears check, reports through Obtevia.Messages.Handle, and falls back to a null entry. The message names the entity, its id, the expected entry type and the raw text. The reference attributes, ownerHistory_2 through tag_8, fall back to an Entry<IfcId> holding IfcId.Null. predefinedType_9 falls back to IfcSignalTypeEnum.NULL. The only thing I need to touch here is the message type argument, which is currently Obtevia.Messages.Type.ERROR.

The reason is the name of that member. The messages enum is meant to use PascalCase, so the error level is Error. Every importer that still spells it ERROR either fails to compile or stays out of step with the rest of the code, depending on how the enum is defined now. I should check the enum itself to confirm which it is, and whether Type has other members that old code still spells in capitals.

One option is to keep ERROR on the enum as an obsolete alias for Error, so these files keep building untouched. I don't want that. It leaves two spellings for one severity, and any code that switches on the value would have to handle both. Call sites would keep drifting between them. A using alias per file would hide the problem in the same way. Updating the call sites directly is mechanical and leaves one name in use.

The edit is narrow, and I want it to stay that way. Each message string stays exactly as it is, including the "Cannot parse Entry<Ifc4x3Add2.IfcSignalTypeEnum> from" wording and the entity prefix. The check flag still goes false on every failure. The fallback entries are the same objects as before. IfcSignalTypeEnum.NULL looks like the same capitals style, but it belongs to a different enum with its own naming. Renaming it is not part of this work. The "$" default for short attribute lists also stays as it is.

The same call appears in many parse routines: IfcSignalType, IfcBooleanResult, IfcBooleanClippingResult, IfcTrimmedCurve and many more in this namespace. Some of them use different local names and layouts, such as text/ok, s/success and value inside select helpers. So a search on the qualified member name is more reliable than matching whole lines. These files are very regular, so they probably come from a shared template. That template needs a look too, or the next regeneration will bring ERROR back. Any non-import code that calls Handle with ERROR needs the same update.

A test should feed the IfcSignal parser a record with a malformed attribute, for example an unparsable predefined type. It should check that check ends up false and that exactly one message is raised per bad attribute, with type Error. It should also check that the message text matches the old format character for character. A second case should use a record shorter than nine attributes, where the missing slots become "$", and confirm that the result is the same with or without the rename. Beyond that, the build succeeding across all the Ifc4x3Add2 importers is the main signal that no ERROR reference is left.